The control script ProfitCorrection8929Void still uses the old member names of SqlDialectEnum and BackendParameterCompareEnum. Those enums now use short canonical names such as MSSql, GE and EQ, so the script should follow them. Until it does, it probably no longer builds against the current enums. Its search for virtual-rebook cost facts must keep exactly the same meaning.

ProfitCorrection8929Void declares its dialect as SqlDialectEnum.MsSql. It searches GdsBookingCostsChangeFact with three parameters: Changed on or after 2023-10-10 UTC via GreaterOrEqual, ChangeType equal to VirtualRebook via Equal, and Increase equal to zero via Equal. The enums now use the spellings MSSql, GE and EQ, and the other callers I'm touching move to them as well. Those include Order, CombineOR, PostgreSql, and a GreaterOrEquals variant that also becomes GE. This script has to switch too. I could keep the old names as obsolete aliases on the enums, but that would leave duplicate, inconsistent spellings. Moving every caller to one name is cleaner.

The main risk is meaning. GE has to stay inclusive like GreaterOrEqual, not become a strict greater-than, or facts stamped exactly at midnight on 2023-10-10 would drop out. EQ must match Equal exactly. The dialect must still resolve to SQL Server. Other call sites across the project still need a sweep for the old names. A test should pin the parameters the script builds: the date bound is inclusive and the two equality filters are unchanged.